A super user opening a dealer-linked record that belongs to another dealer gets it as read-only whenever their security filter is not All. Super users should be able to edit such records regardless of dealer ownership or filter level.

Today IsReadOnly makes an existing record read-only when the user lacks the Modify right. For a dealer-linked record it also checks whether the record's DealerLinked.ID differs from the user's DealerId and the security filter is not All. If both hold, it goes on to the foreign-dealer branch, which can mark the record read-only. Nothing in that condition looks at super users, so an admin whose filter happens to stop at Dealer is blocked on foreign records. I'll add a check on SecuritySystem.IsSuperUser(ISession.UserId) to the foreign-dealer condition so super users skip that branch. I'll leave the Modify-right check alone, and I'll update the summary comment to match.

In the test IsReadOnlyFollowsTheModifyRightAndTheDealerFilter I'll assert that db.AdminId sees the foreign record as writable, next to the existing dealer-only and everyone cases. I'll also extend the comment above the test to say super users never see records as read-only. That assumes the admin already has the Modify right in the fixture, which is probably true but worth confirming.